After processing in the quick window, users want to send the source files to the Recycle Bin once they confirm. Nothing does this today. The result must report which sources went to the Recycle Bin and which stayed, with a reason for each one kept, so nothing vanishes silently.

This file holds the COM interop declarations, and one of them ends with PauseTimer and ResumeTimer, probably a progress dialog interface. Recycling with undo and progress goes through the shell file operation API. Its callbacks pass IShellItem pointers, so the interop layer needs a declaration for that interface. I never call methods on those items, so I'm declaring IRecycleShellItem as an empty IUnknown interface with the IShellItem GUID and no vtable members. Mapping the full interface only to ignore it would add risk for no benefit.

The caller also needs a structured result. Some files may be locked, missing, or refused by the shell. So I'm adding SourceDeletionOutcome with a Deleted list of QuickSourceFile and an Issues list of strings. The new result-row code and the confirmation dialog still need wiring to use it. A test should check that a partial failure puts the recycled files in Deleted and explains each skipped file in Issues.